When several commands are queued on a Duo lock at once, a command that is waiting its turn can pick up a reply meant for the command running ahead of it. For example, a device-info request queued behind Identify may take Identify's reply as its own answer. The result is wrong data, or commands that never complete. Each queued command should react only to replies that arrive during its own run, and every command in the queue should finish with the correct result. This needs a test against a lock in range.

Today EnqueueAndSubscribeForMessages builds a replayed observable over device.ReceiveMessages and connects it right away, before the command is queued. It does this so no reply to the command's Run is missed. The cost is that a command waiting behind another is already listening, and its handler sees the earlier command's replies. A device-info read queued while Identify runs can take Identify's reply as its own. I plan to delay the connection until the command actually runs. BluetoothCommand.Results becomes an IConnectableObservable, and Run calls Connect before it calls Run(Device) and subscribes, so listening still starts before Run sends. Listening from the moment of enqueue and filtering out the wrong replies is the other choice, but it would depend on every message type carrying a way to tell them apart.

The Wi-Fi scan has a related leak. Its network handler stays attached after Complete, so a second scan's networks would reach the first scan's listeners too. The handler should detach itself when the next Scanning report arrives. The Android scan callback should also pass results along one at a time. Those changes belong to their own files and tests.

For the Duo test I am adding a separate lock, ReplyLock, registered with the others in InRange. The test queues Identify and a lock-state read without awaiting them, then awaits a device-info read. Device info must carry a 32-byte public key, Identify must complete, and the state must read Secure. At the end the test resets the command queue so nothing is left over for later tests.